The launcher's online backend can install and update the game, but there is no working way to start the installed game from it. Users expect the launch action to start TeltanorOnline.exe from the install folder, with the working directory set to that folder and the arguments from `gameArguments` in launcher-config.json applied. The action should report the started process id so the UI can tell the launch happened.

I want a "launch" action on `OnlineBackend.Invoke` that finds the installed TeltanorOnline.exe in the install directory and starts it. The command line comes from `gameArguments` in `LauncherConfig`, and the working directory is the install folder. The action returns an object with a `processId` property. Before I rely on `gameArguments`, I still need to check how `LauncherConfig` is read and whether that field exists yet. The working directory matters because the game probably resolves its data relative to the current folder, so starting it from the launcher's own folder would break it.

The test needs a real executable it can observe. So I copy a small TeltanorOnline.exe that ships next to the test assembly. That stub has to be built and copied to the test output, which is another project change. When it runs, it writes launched.txt holding its arguments and its current folder. The test publishes that build, runs the headless update so the file lands in the install dir, invokes "launch", and checks three things: the returned id is positive, the arguments read "-mode test", and the folder equals `InstallDir`. The process starts asynchronously, so the test polls for the record file up to 300 times at 100 ms before asserting.